Clicking a link cell in the items grid should open that cell's value with the system's default handler, and clicking an empty link cell should still do nothing: no status text, no message. Startup should also stop writing "Error while hiding columns" to the log. Today we only check the empty case, so a broken launch could go unnoticed.

MainForm's startup calls LoadConfiguration before listMasterItems is created and bound to itemsGrid. Whatever column hiding the configuration drives runs against a grid with no columns yet, which is probably why "Error while hiding columns" ends up in Utilities.LOG_FILE. I'll move LoadConfiguration to just after the DataSource assignment and before InitializeGrid and ShowColumnsBasedOnCountry. That way the columns exist when the settings touch them, and the later country-based visibility still has the last word. Swallowing the error inside the hiding code would only hide the ordering problem. The StartTests check that the log lacks that text covers this.

For the link cell, the existing test only proves that an empty value is ignored. I'll widen it to two rows. Row 0 gets a small executable shell script as its US_Home_Page_URL, and row 1 stays empty. The test clicks the empty cell first and then the filled one. It asserts that the status label and Harness.Messages are unchanged, and that the script runs and writes a marker file whose trimmed contents are "True". Using a throwaway script rather than a real address keeps the test off the network, and the marker shows the system really launched the value. The click handler still needs a look to confirm it hands the raw value to the system this way.